When CPU voltage is not overridden in the INI, the code multiplies a positive voltage by 10 if its table lookup fails. It does this on every call, so values fetched on later calls can be scaled wrongly. The correction should happen only on the call where BIOS values are actually read.

In the branch where the INI "VOL"/"CPU" setting is not "on", the Raven path fetches BIOS values only on the first call, which bFirstGetVol tracks according to the comment. Further down, any positive m_Vol1 that misses the table (pos1 < 0) is multiplied by 10 and looked up again. That fix-up exists for raw BIOS values such as 12500, which becomes 125000 and is in the table. On later calls m_Vol1 probably holds a value that was never read from the BIOS. A miss there still triggers the ×10, which can inflate a value that was already scaled or was set another way.

I capture bFirstGetVol into a local bBIOSRead right at the top of the branch, before the Raven block can clear it. I then gate the retry on that local, so the original first-call state decides whether the ×10 applies. Testing bFirstGetVol directly at the retry is probably wrong, because it may already be reset by then. I still need to check whether the non-Raven path updates bFirstGetVol the same way. A test should confirm that 12500 becomes 125000 on the first call, and that a later call with an unmatched value leaves it unscaled.